Printing a menu does not yet behave properly. Print Preview, Print and Page Setup should all work from the main menu. A menu that fits on one sheet should preview and print as exactly one page, with no trailing blank pages. A long menu, such as a loaded file with 150 rows, should flow across as many pages as it needs, with no rows dropped. Choosing Landscape in Page Setup should stick on the print document and reflow the output, which gives more pages than portrait. This matters because users print menus to hand out.

The print path runs through the PrintPage handler of Main.PrintDocs. From what the test needs, pagination is probably the weak spot. Either the handler does not set HasMorePages correctly, so a short menu never finishes or a long one is cut off, or it restarts its row position on each page and repeats the same rows. I want the handler to carry a row cursor across PrintPage calls. It should set HasMorePages only while rows are left, and reset the cursor when a new print or preview job begins. Otherwise a second preview after a first one would start partway through the grid. The page height and width should come from the page settings in use rather than fixed numbers, so that landscape actually changes how many rows fit.

Page Setup has to write its result back to PrintDocs.DefaultPageSettings, including the Landscape flag. Otherwise Preview ignores the choice. The layout is driven by a private PProcn collection of command strings. The test reads it by reflection and expects the sequence N, L, F, L, 1, S, 3, L, T, L for a menu with one inserted row. That pins the command stream, so any refactor of the layout has to keep it stable.

For the test, I fill one food (162, 41) and insert a row above the third grid row. Preview should report one page. I count pages as the index of the first PrintPage call with HasMorePages False, plus one. Printing with OK should then raise exactly one PrintPage with HasMorePages False. Next I load a temp file with 150 copies of row 162,-1,100. Portrait should give at least two pages. Switching to Landscape through the dialog's radio button must set the flag, and must give a strictly higher page count than portrait.